In the screenshot test, the two grid-option checks are written out twice by hand. One selects grid item 1 and expects 100-pixel cells. The other selects item 6, "Grid 200x200, notes each 10 cells", and expects 200-pixel cells. Apart from the numbers and file names, the select, shot, size check and white-column check are the same. Copies like this tend to drift apart when one is edited and the other is not. I want a single way to express "this grid item gives this cell size" so that each case is one line, while still checking exactly what is checked today.

Right now the test selects item 1 in P.F_Grid_options and takes shot14.png. It asserts that the size is box scaled by 101/100 and that column 100 is white for every row. Then it selects item 6, takes shot15.png, asserts 201/200 scaling, and checks that column 200 is white. The only differences are the combo index, the cell size and the file name. The cell size shows up three times in each block: the numerator, the denominator and the pixel column.

I'll make a local Action<int, int, string> lambda inside the test. It takes the item index, the cell size and the file, selects the item, takes the shot, and computes the expected size as box dimension × (cell+1)/cell. It then checks that column X_Cell is white on every row. A lambda fits better than a separate private method because it captures box, P and Shot from the surrounding test, and nothing else needs it. I'll keep the parameter names in the X_ style the test uses and move the general explanation into one comment above the lambda. The "Grid 200x200" note stays beside the second call.

The integer arithmetic has to come out the same as before. box.Width * (X_Cell + 1) / X_Cell for 100 and 200 matches the old literals exactly, and multiplying before dividing keeps the same truncation. The Bitmap stays disposed through the using block inside the lambda. After the two calls the test still resets the grid to item 0 and goes on with the screenshot-type checks. The test keeps pinning the same things: the image size for each grid and a fully white separator column right after the first cell.